The SCSS partials update reads the target stylesheet from absolutePath as the caller gave it, before that path is normalised. The write later uses the normalised path. When the raw path has trailing slashes, forward slashes on Windows, or lacks a leading separator on Unix, the read can miss the file or hit a different one than the write. Reading and writing should always use the same normalised location.

Right now the method calls File.ReadAllTextAsync on Path.Combine(absolutePath, scssFilename) while absolutePath is still raw. A few statements later it rebuilds absolutePath. On every platform that means trimming '/' and swapping '/' for the platform separator. Elsewhere it also means prefixing the separator so the path stays absolute. The existing comment says later paths, including the write, use the rebuilt form. So the read and the write can resolve differently. A path like "var/www/" read on Linux is relative to the working directory, but it is written under "/var/www". The fix is ordering: normalise first, then read. I also considered normalising only inside the read call. That would keep two spellings of the same path alive in one method, so I'd rather reassign absolutePath once at the top. The block changes nothing else in between; newScssPath and delims don't depend on it. The sibling Scss implementations have the same ordering, so I'm changing them in step. I'm also fixing the comments that describe the old order.

A test should hand in a path with surrounding slashes and assert that the file read is the one written back. On non-Windows, a path given without a leading slash should still resolve to the absolute location.